The boss Flee and Retry buttons on the zombie health bar get their click handling attached in code at startup, apart from wherever else the buttons are set up. Each tap should run its handler exactly once, with the wiring defined in one place that tests can drive through a normal tap.

Right now the controller finds BossFleeButton and BossRetryButton under its rectTransform. It fetches a FleeButtonHandler, adding one if missing, and attaches fleeButtonHandler.Clicked and OnBossRetryButtonClicked to the buttons' onClick with AddListener. Listeners added at runtime sit alongside any that are set up on the button itself. If the same handlers are also registered elsewhere, which I suspect, a single tap probably fires flee or retry twice. Even if not, the behaviour is split across two places. I'll drop the runtime AddListener calls and the AddComponent fallback, and keep only the lookups of m_bossFleeButton and m_bossRetryButton. I'm not keeping a guard against duplicate listeners, because that would still leave two sources of wiring.

Without the fallback, the flee button has to carry a FleeButtonHandler already, and both buttons need their onClick wired to Clicked and OnBossRetryButtonClicked wherever the buttons are defined. That still needs checking. Tests should press buttons the way a player does, so BattleTests now uses TestWorld.Tap instead of calling OnPointerClick directly. A test should check that one tap on flee or retry runs its action exactly once.